In the loop that looks up a device's parent name among the gateway's cached devices, the loop variable is called `tech`. That name misleads readers, because the items are `ITargetDescription` entries, not technicians or technologies. Rename it so the code reads clearly, without changing behaviour.

The code takes the gateway's cached devices from `GetCachedDevices()` and converts `devDesc.ParentAddress` to a string. It then walks the `ITargetDescription` array looking for an entry whose non-null `Address` string matches. On the first match it sets `stParentName` to that entry's `Name` and breaks. The logic is correct. The problem is the loop variable `tech`, which says nothing about what it holds and suggests a different concept. Naming it after its type, `targetDesc`, matches the `targetDescs` array it comes from.

This is a pure local rename. It covers the foreach declaration, the null check, the address comparison and the `Name` assignment. Nothing outside the loop refers to the variable, so no other code needs to change. I leave the null guard, the string comparison, the `break` and the fallback behaviour when nothing matches exactly as they are. A test is not really needed. At most, an existing test that resolves a parent name from cached devices should still pass unchanged.